Buying paid content does not actually charge the member. Both the play-button purchase in the content detail screen and the in-content PAYMENT alert only request a card token before unlocking. No charge is made, and nothing reaches the purchase record. Paying should charge the content's own price to the registered card and record the purchase. Afterwards the content should show as owned, appear in the purchase list, and not be charged again.

Today, when `contentsListPHP.cost` isn't "0" and the member has no entry in `contents_payment_log`, the coroutine posts the stored card fields to the token endpoint. It treats any reply containing "tok" as a successful payment. `AlertButton_Payment.Pay` does the same thing with its own copy of the form. Neither sends the member, the content or the amount anywhere, so the server never charges and never records the purchase.

I'll put the whole flow in one static coroutine, `PaymentCtrl.Pay(contents_id, cent, done)`, instead of fixing two copies. It gets the token, then posts member_id, contents_id, price and token to the charge page, and reports the result through a callback. The server should then write the payment log. The detail manager passes `contents_id` and `cost`. The alert passes the saved "contents_id" and `PayAction[0]`. Both fail on `!paid` with their existing messages.

Tests should pin down that a refused charge leaves the log empty. They should also check that a later accepted charge records contents_id and price "199". After that, the content should appear in MyVR and the purchase list, and replaying it with billing refused should leave the log unchanged.